The four placeholder accessors, Sprite, Texture, Clip and Material, each spell out the same look-up-or-create cache logic by hand. Only the object they build differs. The repetition makes the file longer than it needs to be. It also means any fix to the caching, or a new placeholder kind, has to be copied into several places that can drift apart. Each accessor should state only what it builds, and the caching should live in one place. Behaviour stays exactly as it is: one placeholder per name, created on first request.

Today each of Sprite, Texture, Clip and Material declares a local, calls TryGetValue on its own dictionary (sprites, textures, clips, materials), builds a new object on a miss and stores it under the name before returning it. Only the construction differs: a sprite wrapping Texture(name) with a unit rect and a centred pivot, a 1×1 Texture2D named after the key, a 44100-sample mono AudioClip, and a Material on the "Sprites/Default" shader. The cache logic is identical four times over.

I'll pull that logic into one private generic helper. It takes the dictionary, the name and a System.Func<T> factory, and each accessor becomes a single call with a lambda. A factory delegate is better than passing a ready-built object, because the object must only be created on a miss. Creating it eagerly would leak Unity objects on every call that finds the name already cached. Sprite's factory still calls Texture(name) inside the lambda, so the texture is only fetched or created when the sprite itself is new, same as now. The lambdas capture name, which allocates a closure per call. That is acceptable for placeholder setup. The one edge case to keep is that a factory's result is stored even if it is null, which the current code also does.

Callers keep the same public signatures. The other files in the change probably need nothing from this helper, but their use of these accessors is worth a quick look. A test should pin down that repeated calls with one name return the same instance, that different names give different instances, and that the names and sizes of the created objects match what they are today.